In NumberDoor, the loop that checks what stands on the door calls its overlap results "buttons" and "button". They are really any colliders in the box, which makes the door logic misleading to read. The names should say what the values hold, and the door should behave exactly as it does now.

NumberDoor takes the door's position, its BoxCollider2D size and its Z rotation, and passes them to Physics2D.OverlapBoxAll. It stores the result as "buttons" and walks it with "button". Each entry is whatever Collider2D overlaps the box. The loop only cares whether that collider's GameObject has a Person that is infected and has a number at least the door's number; if so, it opens the door and sets hasInfectedPerson. So "button" is wrong. I'll rename the array to "colliders" and the loop variable to "collider", which matches the element type.

This is a rename only: the overlap query, the Person check and the condition stay as they are. The same copied pattern sits in NumberSwitch and in both PlusTile methods, so I'll rename those the same way. Person.InfectOther's parameter named gameObject hides the inherited MonoBehaviour property, so I'll call it "other". No new test is needed beyond the project still compiling and the doors and switches acting the same in play.